Several view-binding attributes and constructor arguments use hard-coded numeric Android resource IDs such as 2131493003 instead of the generated Resource.Id constants. Those numbers change whenever resources are added or reordered. When that happens, controllers bind to the wrong view or to nothing. IDs should be resolved by name so a resource rebuild can't silently break the screens.

In EWN, the confirmation controller, AMRootID and three AMLayoutID attributes carry literal integers: 2131493003, 2131493019, 2131493029 and 2131493028. These values only stay correct while the resource table keeps its current layout. Any aapt renumbering leaves them pointing at unrelated views. The class's AMLayout attribute already uses Resource.Layout.CCRegistrationConfirmationControllerTemplate, so switching the IDs to Resource.Id members matches the pattern the file already follows. The compiler then keeps the values in sync. I am not going to add a lookup table or resolve IDs by name at runtime, because that would cost reflection on every bind for no benefit.

The part I have to be careful about is mapping each number to the right symbol. I'm using pnlContainer, dwWebView and btnNext. editConfirmationCode maps to btnTwitter_7f0c00a5, which is an odd name for an EditText field, so that one needs a check against the layout. The same sweep goes through the other controllers, fragments and holders: their attribute values, their base constructor arguments and their FindView calls. A test should inflate each controller and assert that every bound property is non-null and has the expected view type.